Text set to a Middle or Bottom alignment is drawn in the wrong place. Instead of sitting centred in, or at the foot of, the box given by Height, the block moves upward and can end above the box. Separately, a line that starts with indent whitespace and then holds one long word never gets the hyphen cut when it wraps. Both vertical alignments and the wrapping of such lines should behave as intended.

In the vertical alignment switch, yMod is the block height and Height is the space the text has to fit. The Middle cases compute Y plus (yMod - Height) / 2, and the Bottom cases compute Y plus (yMod - Height). The sign is inverted. With yMod 54 and Height 100, Middle gives Y - 23 and Bottom gives Y - 46, so the text lands above the box instead of inside it. I swap the operands to Height - yMod so the block moves down, to Y + 23 and Y + 46 for those values, and I fix the comments to match. Top alignment stays as it is. When the block is taller than Height, the offset goes negative, which means bottom-aligned text overflows upward. That seems to be the intended result.

In the wrapping loop, the hyphen-cut branch runs only when LastIndexOf(" ") returns -1. When a line begins with an indent and then a single long word, the only spaces are inside the indent, so the code "breaks" there and leaves a whitespace-only fragment. I extend the condition so that a break point with only whitespace before it also takes the hyphen path. Tests should pin down the Middle and Bottom offsets for yMod below Height, and the wrapping of an indented long word, checking that it gets hyphenated and that no blank line is emitted.